Message classes such as TAckMsgGetUserCurrency take their wire IDs from BusinessCommand constants whose names describe direction and purpose, not the class. Each message's MsgType and its factory registration should resolve to an ID tied one-to-one to that message class, consistently across all message classes.

Right now TAckMsgGetUserCurrency returns BusinessCommand.S2C_GET_USER_CURRENCY from its MsgType getter. Register() passes that same constant to NetMessageFactory.Instance.RegisterMessageType. The same pattern holds across the chat, alms, user info/base/extend and currency-notify classes. Because the names are direction-prefixed command names, it is hard to tell which class owns which ID. It is also easy to pair a class with the wrong constant. I'll switch both spots in each class to a per-class NetMsgType entry, here ID_TAckMsgGetUserCurrency. MsgType and Register must always use the identical value, or incoming messages get decoded by the wrong class. AckAnimalOrdersEventArgs is an exception: its entry is named ID_AckAnimalOrders, not after the class.

NetMsgType needs an entry for every class I touch. The numeric values probably have to match what the server sends, so I'll check them against the old BusinessCommand values rather than assume. Any remaining users of BusinessCommand for these messages still need a look. A test should check that each registered ID creates the matching class, and that no two classes share an ID.